The ACC4100 word-read/write module no longer builds against the shared NorleNix library. The library's communication-type enumeration now names its USB member differently, and the module still uses the old `_ComType.USBCom` name. Font and config transfers over USB need to select the USB path again so that the ACC4100 tools compile and talk to the device the same way as the other controller modules.

The ACC4100 read/write routine compares `ComStyle` against `_ComType.USBCom` in three places. The first picks the rolling sequence number for the address byte. The second sends the chunk through `USB_HID_ACC4100.WriteReport`. The third arms `Tmr_Rxd` with a 300 ms interval before it polls for the reply. The sibling modules for ACC7201_MITARO and WriteFont are moving to a single `_ComType.USB` member, and they import `NorleNix.Common`. The old USBCom name probably no longer resolves, so this module has to follow the same convention.

I will add the `Imports NorleNix.Common` line, as the other modules do, so that `_ComType` resolves without qualification. I will rename all three comparisons together. If one were missed, the sequence byte would be chosen for USB while the frame went out over serial, or the reverse. I considered aliasing the old name, but that would keep two spellings alive, and the other modules are already standardising. The remaining `USB_Com` flag in the debug string stays as it is. A test should confirm that with `ComStyle` set to USB, the address byte rolls through 1–255 and the timer is set to 300. It should also confirm that the serial path is unaffected.